In DownloadData, the local variables for the web client and the archive are named exactly like their types, WebClient and ArchiveFile. That reads badly, breaks the usual C# habit of camelCase locals, and makes it hard to tell whether a call goes through the instance or the type. The locals should follow normal naming, and behaviour should not change.

DownloadData opens a WebClient in a using block and names the local WebClient. It then opens an ArchiveFile named ArchiveFile. So the calls WebClient.DownloadFileTaskAsync and ArchiveFile.Extract look like static calls on the types, even though they run on the instances. The compiler resolves them to the locals, so nothing is broken. The cost is readability, and the mismatch with the camelCase convention a reader expects for locals.

I'm renaming the two locals to webClient and archiveFile and changing their uses inside each using block. That is all: the URL built from SUNRISE_BASE_URL and the query parts, the temporary "." + sign + ".7z" path, and the results folder stay exactly as they are. Both variables are scoped to their using blocks, so nothing outside this method refers to them. A separate test isn't really needed; the existing behaviour, downloading then extracting into results/<lat>_<lng>_UTC<hour>/, should still hold after a build.